The command builders treat a null parameter list as "no parameters", but an empty array falls through to the parameter-formatting path. A query such as VIDEO with no arguments should produce the same bare command (with or without a machine-number prefix) whether the caller passes null or an empty array. This should hold for every protocol. Separately, the response parser silently drops some valid replies. A reply with no parameters, such as "~02@VID", and a reply for a command it can't look up, such as "~03@MUTE 1 OK", should both still reach dataReceived instead of disappearing.

Each protocol's two GetCommand overloads check only `parameterList == null` before returning the bare command. That bare command is `cmd + "\r"`, `"#" + cmd + "\r"`, or `"#" + kid + "@" + cmd + "\r"` depending on the protocol and overload. An empty array skips that branch and goes into the joining logic. That logic was written assuming at least one element, so the result probably differs from the null case: likely a stray separator, or worse. Callers building parameter lists dynamically can easily end up with an empty array. They should get the same bare query string as with null.

I'll widen the guard to `parameterList == null || parameterList.Length == 0` in all three protocols and in both overloads. I could normalise empty arrays to null at each call site instead, but the builders are the single place every caller goes through, so fixing it there is simpler. One protocol never emits a kid prefix, so its kid overload should return the same `"Y 1 21\r"` for an empty array with kid 7 as it does for null.

The parser has two crashes hidden by a bare catch. For a reply with no space, `data.Substring(data.IndexOf(' '))` is called with -1 and throws. I'll make `par` empty when there is no space, so the parameters are a single empty string. A "~02@VID" reply then raises VIDEO with empty data and kid 2. The other crash is in the fallback lookup when FindCommandByResponse returns nothing: it builds a key from `parameters[0]` and `parameters[1]`. That throws when there is only one parameter, as in "MUTE 1 OK". I'll guard that fallback with `parameters.Length > 1`. The unknown reply then continues with an empty command name; given the expected ":1:3", the event fires with an empty type, data "1" and kid 3. I'm not hiding unknown commands. Callers can decide what to do with an empty type, which beats losing the reply.

The empty catch blocks are what kept these bugs invisible. In the parse routines of two protocols I'll catch the exception and write its message to the console. That isn't a full logging story, but it stops future failures from vanishing silently.

Tests should pin down a few things. First, that `new string[0]` gives exactly the same string as null in both overloads for every protocol, with and without a kid. Second, that the sequence of dataReceived events after feeding the parameterless VID reply and the unknown MUTE reply ends with "VIDEO::2" and ":1:3", and that the earlier handshake, VIDEO and ROUTE events stay as before. Third, that handShakeReceived and the SECUR parsing still behave as they did.